The hand-maintained protobuf serializer reads nested message fields through a redundant pattern. After reading a sub-message into a local, each branch copies it into a second local called `result`, null-checks that copy, and then assigns the copy to the property. The `LHQWord` and `PHZWord`/`PHZFangZi` fields are among those affected. The duplication makes these read paths harder to scan and review, and it adds noise across many near-identical blocks. The read branches should be tidied so each nested value is checked and assigned directly. Behaviour must stay exactly the same: a property is set only when the nested read returned a non-null object.

Today, every branch in this file that reads a nested message works the same way. It calls `ProtoReader.StartSubItem`, reads the sub-object with the matching `Read` overload into a descriptive local such as `readWord`, `readChiword`, `readFangzi1`, `readFangzi2` or `readFangZi`, and closes the sub-item with `EndSubItem`. It then declares another local named `result` of the same type, holding the same reference. Only `result` is null-checked and assigned to the property: `word`, `chiword`, `fangzi1`, `fagnzi2` or `fangzi`. The second local does nothing. It is a plain reference copy with no conversion and no side effect.

This needs attention because the extra local spreads across many similar blocks and hides the one rule that matters. That rule is that the property is overwritten only when the nested read yields an object. Related serializer files use the same kind of throwaway copy, for example `field2_is_set` and a `resultType` local, and they are being tidied in the same pass, so the style should match across files.

My plan is to drop `result` and use the descriptive local directly in both the null check and the assignment. I am keeping the null guard rather than assigning unconditionally. The comment in the first block says the property is assigned only when the nested read returned an object. Removing the guard could overwrite an existing value with null, which would change merge semantics. I am also keeping the descriptive variable names instead of folding the `Read` call into the assignment. `EndSubItem` has to run between the read and the assignment, so the value must live in a local anyway. The property name `fagnzi2` looks odd, but it is what the model exposes, so I leave it alone.

The edge cases are the ones that already exist. If the nested read returns null, the property stays untouched. If the field already has an instance, `Read` receives it and may merge into it, and it probably returns the same reference, so the assignment is harmless. The order of `StartSubItem`, `Read` and `EndSubItem` must not move, because it bounds the sub-message. I need to check every block in the file, not just the ones I spot first, so that none keep the old shape. I also need to confirm that removing `result` frees no name that a later declaration in the same scope relied on.

Tests should pin down the unchanged behaviour. A round trip of a message with a nested `LHQWord` or `PHZWord` should give equal values after serializing and deserializing. A message that lacks the nested field should leave a pre-populated property intact when merged. Serializing a message with several nested fields, such as both fangzi words, should show that each lands in the right property.